The camera script stores the landed platform's x coordinate in a field whose name is misspelled and oddly cased. This makes the code hard to read and search. The field should have a clear, conventionally cased name, and the camera's following behaviour must not change.

In CameraMovement, the private float B2PosionxX holds the x position passed into SetSuccessfullyHitB2Position. Update reads it: while moveCamera is true, the camera moves toward that x plus offset at speed per second, keeping its y and z. The name has a typo ("Posionx") and a stray capital X. It also starts with an uppercase letter, unlike the other fields here such as offset and speed. I will rename it to b2PositionX. The public method names stay the same, so any caller outside the class is unaffected.

The field is private, so the rename stays within this class. There are only two uses, the setter and the MoveTowards target. Nothing serialized depends on the name, because it is neither public nor marked SerializeField. I am doing the same kind of naming cleanup in the movement scripts. A quick test is enough: after a successful hit, the camera should still slide to the platform x plus offset.